When the option to output comments is off, turning off underline conversion has no effect. The underline elements stay in the document and still come out as underline commands in the text output. Unwrapping underlines should depend only on the underline setting, not on whether comments are output. Users expect "don't convert underline" to hold regardless of their comment setting. While fixing this, the comment-wrapping steps should be easier to follow as their own unit.

The preprocessing method removes some nodes and then returns early when gSetting.IsOutComment is false. Everything after that return runs only when comments are output. That includes wrapping the unconverted formats in comment tags, unwrapping //body//u when fSetting.UnderLine is false, and inlining footnotes. Unwrapping the u elements has nothing to do with comments, because it only stops the text output from turning them into underline commands. Because of the early return, users who disable comments get underline commands even when they have turned underline conversion off.

I'll move the comment-specific work into a private helper, WrapAllComments, which takes doc, fSetting and the CommentSetting. The main method calls it only when IsOutComment is true, and then unwraps u unconditionally on !fSetting.UnderLine. The footnote inlining stays inside the helper with its same condition. It places reference.FootNote_S/_E tags, so it really is comment output. Keeping the early return and duplicating the Unwrap call before it would also work, but it would leave the next independent step exposed to the same trap. The old comment mentioned strikethrough too, yet only u is unwrapped, so the new comment should say underline only.

Ordering matters slightly. Unwrap now runs after the comment wrapping instead of between the caption wrap and the footnote inlining. Any WrapComment targeting underline then still sees the u elements before they are removed. That probably matches the old behaviour, but it is worth checking. A test should disable both IsOutComment and UnderLine and confirm that no u remains under body. With comments on, the output should be unchanged.